StateMachineImpl no longer builds against the current UmlRt enums. It still compares against FeatureType.Methode, but the enum members now carry clean names such as Method, Attribute and AssociationEnd. The file also has a long list of using aliases and namespace imports that nothing in it refers to. The file should compile against the current names and import only what it actually uses.

Right now trigger lookup in StateMachineImpl has a fallback. If no trigger matches the name, it looks in c.Features for a feature with that name and accepts it when its FeatureType is Methode. The enum member names have been normalized, so the code has to compare against FeatureType.Method, in the same way other code moves to Attribute, AssociationEnd, Primitive and Enumeration. This is a rename only. A method without the trigger tag should still come back as a trigger, with only a logged error, so the condition's logic stays as it is.

While I'm in the file, I'll drop the aliases and imports that nothing uses. The adb, oc, ec, eds, eids, po and cii aliases go, along with the Expressions.SL and CS imports. The constructor refers to ii.IEcoTypeSystem, but Eco.Interfaces is already imported, so the plain IEcoTypeSystem is enough. I keep the ii and sp aliases because other parts of the file may still use them. I'll check that before removing anything more. There is no behaviour to test beyond compiling, but a test could still pin down that an untagged method name is returned as a trigger.